Team spawn points are built in two separate places. ExplodeKit has its own helper for the explode-style modes, and TeamGoalMode has another for the goal modes. Both build a player spawn and assign it a team. There should be one shared way for any mode to place a team spawn, so the two copies cannot drift apart.

ExplodeKit.TeamSpawn calls SceneKit.PlayerSpawn with an explicit facing and sets teamAssigned. TeamGoalMode.SideSpawn does the same thing, except it works out the facing from the sign of position.x: East when x is below zero, West otherwise. Team spawning is not specific to halves and tubes, so the helper belongs next to PlayerSpawn in SceneKit. I'll move it there and drop it from ExplodeKit, including the mention of team spawn points in ExplodeKit's summary.

I'm keeping the explicit facing parameter rather than the implicit one from x. In SideSpawns the calls are at -x and +x, so passing East for Red and West for Blue explicitly keeps the current behaviour whenever x is positive. Then SideSpawn can go too. This assumes x is positive, which the comment should state.

The two explode-style modes that call ExplodeKit.TeamSpawn need their calls redirected. Other callers of either helper still need a search. A test should check that each spawn keeps its team and facing after the move.